The scale-pattern generators and the scale preview builder use local names that say nothing about what the values are. In the square-grid generator, the cell dimensions are called `size` and `size2`, and the corner being expanded is `origin2`, which sits right beside the real `origin`. The hexagon and circle fillers reuse `origin2` for the centre they pop, and the preview loop uses `num` and `c`. Anyone reading the flood-fill is easy to mislead. Rename these locals so each one states its role, with no change in behaviour.

The square-grid generator reads `generator.gridCellWidth` into `size` and `generator.gridCellHeight` into `size2`. It then uses them to shift the origin by half a cell when corners are not aligned. It also uses them to build each cell's four corners in the order origin, +dir1, +dir1+dir2, +dir2, and to step to the four neighbouring corners. The value popped from `pending` is called `origin2`, but it is the corner of the cell being processed. That name sits next to the local `origin`, which is the grid's start point, and the two are easy to mix up.

I'll rename `size` to `cellWidth`, `size2` to `cellHeight`, and `origin2` to `cellCorner` everywhere they appear in that method. Width always goes with dir1 and height always goes with dir2, so the new names make that pairing visible. That includes the `points[3] = points[2] - dir1 * cellWidth` step and the neighbour list. I'm not introducing a struct or a helper for the cell geometry. The goal is readability without touching structure, and a plain rename keeps the review trivial.

The same `origin2` pattern appears in the hexagon and circle generators. There the popped value really is a centre: it is passed to `GenerateHexagon` or `GenerateCircle` and offset by `stepDist` to find its neighbours. So it becomes `center` in both files. In the preview builder, `num` becomes `scaleIndex`, since it feeds the "Scale [n]" object name. The collider local `c` becomes `shapeCollider`. I need to catch every use, including `processed.Add`, `pending.Remove` and the interpolated name string, or the code won't compile.

Behaviour must stay identical. The 500-iteration cap, the containment counting, and the hash scale used for neighbours are all unchanged. A test should generate each pattern from a fixed generator configuration, non-aligned and aligned, and check that the polygons and their corner order match the current output exactly. For the preview, it should check that the child objects are still named "Scale [0]", "Scale [1]" and so on, and that each collider path equals the outer outline offset by the shape's local position.